When a currency entry in the imported XML lacks an element, the Waehrung import keeps the value from the previous currency. The result is wrong codes, names or rates on the wrong currency. Each currency should start fresh, so a missing element ends up empty or zero.

Import declares kuerzel, bez1 through bez4, kurs and einheit once, before looping over the "devise" nodes. It never clears them between iterations. If a node has no attributes, or lacks one of the child elements, the variable still holds the previous currency's value, and that value gets stored with the current currency. The existing comment even documents this as expected behaviour.

I could move the declarations inside the foreach. The smaller fix is to reset them at the top of each iteration: the strings to string.Empty and kurs and einheit to 0. That keeps whatever use they have after the loop intact. The comment should then describe the reset rather than the carry-over. A test should import two currencies where the second lacks, say, a name element and a rate. It should check that the second gets an empty name and a zero rate rather than the first currency's values. The node without attributes, whose code should now stay empty, is worth testing too.